Our WinForms client is supposed to run under Mono on Linux and macOS, but the rich text control breaks there. It sends rich edit window messages and hides the caret through direct user32 calls, and those calls fail wherever user32 does not exist. The control should still work on non-Windows platforms: it should render and take input, and any formatting that depends on native rich edit messages should quietly do nothing. Windows behaviour must stay exactly as it is. The control also needs public enumerations for paragraph alignment and line spacing, so callers can refer to these settings by name.

Right now the rich text control declares its SendMessage overloads straight as user32 P/Invokes. There is one taking int lParam, one taking IntPtr lParam, one taking a CHARFORMAT2A by reference and one taking a PARAFORMAT by reference. HideCaret is declared the same way. Every call site in the class goes directly to native code. On Windows that is fine. Under Mono on another OS, user32 cannot be resolved, so the first formatting call or caret hide throws at runtime. That probably happens as soon as the control is created or styled. Other files in the docking code are getting the same check on Environment.OSVersion.Platform against PlatformID.Win32NT, so the approach should match.

I could wrap each call site in a platform check, but there are many of them across the class and it would be easy to miss one. The narrower fix is to keep the existing private names and signatures and turn them into thin managed wrappers. The real extern declarations get renamed to NativeSendMessage and NativeHideCaret, with EntryPoint set so they still bind to the same user32 functions. I'll cache the platform check once in a static readonly field. Because the wrapper signatures match the old externs exactly, no call site changes. Overload resolution picks the same wrapper it used to pick as an extern, including the ref struct overloads, which pass the caller's struct through by reference. On Windows the behaviour is identical.

Off Windows, the wrappers have to return something harmless. The int overload and HideCaret return 0, and the IntPtr overloads return IntPtr.Zero. Callers that read a result still get a value: for example, anything reading a selection or paragraph format gets a zeroed return, and the struct passed by ref is left as the caller built it. I still need to look at each caller that interprets a return value, such as one that divides by or indexes with it, to confirm a zero does not cause an exception or a loop. Features like advanced typography (TO_ADVANCEDTYPOGRAPHY) will simply have no effect there, which is acceptable.

I'm also adding the TextAlign and LineSpacing enums. Their values map directly onto the PFA_* alignment constants and the bLineSpacingRule values, so they can be cast into PARAFORMAT fields without translation and callers can name them. The rest of the Mono effort touches other files: the docking code needs its own platform guards for window enumeration and list view colours, and some ambiguous type names need qualifying. Those are separate from this control.

For tests, on Windows I want to confirm that setting alignment and line spacing through a PARAFORMAT still round-trips, and that the enum values equal the native constants. Off Windows, a test should create the control, apply formatting and hide the caret without any DllNotFoundException or EntryPointNotFoundException, and check that the wrappers return 0 or IntPtr.Zero.